Two spots in this part of ImageProcess call Abs unqualified: the road row spacing deltaX and m3.ScaleFactorRow. That only builds while a System.Math import is in effect. They should compile on their own, match the Math.Max style used elsewhere in the class, and give the same results.

Two calls in this file use a bare Abs. One computes deltaX as Abs(xleft - xright) / (Resolution.Height - 1). The other sets m3.ScaleFactorRow from Abs(xleft - xright) / m3.NbrRows. Both rely on a file-level import of System.Math. The new ImageProcess code in the other partial file writes Math.Max explicitly. If the import here is removed, or a member named Abs becomes visible to the class, these lines would stop compiling or bind to the wrong function. I want to qualify them as Math.Abs rather than rely on the import, so the file does not depend on what it imports. I still need to check whether the file uses other System.Math members unqualified before any import is dropped.

The arithmetic does not change. The Double overload is still chosen, and the Resolution.Height above 1 precondition still holds as the comment states. A test should pin the documented example: xleft 10, xright -10 and Height 21 give deltaX 1. It should also check that ScaleFactorRow equals |xleft - xright| / NbrRows, whichever of xleft and xright is larger.